In the Kiosk purchase code, the random sideways push applied to a dispensed item is held in a variable called `flingTorque`. It is actually a linear force, not a torque, so the name misleads anyone reading or tuning the throw. It should be named for what it is, with behaviour left unchanged.

When a purchase goes through, Kiosk subtracts the cost from the wallet and builds a Vector3 whose X and Y are each a random value between -throwForce*2 and throwForce*2, with Z fixed at 0. It instantiates the item at spawnPoint with a random rotation and passes transform.forward * throwForce plus that vector to rigidbody.AddForce. The vector never goes to AddTorque, so calling it `flingTorque` suggests the item spins when it is really pushed sideways. The random orientation comes from Random.rotation at spawn.

I'll rename it to `flingForce` and leave the arithmetic alone. Adding real torque would change gameplay, and this is only about the name. TouchStash builds the same vector under the same wrong name, so I'll rename it there too to keep the two spawners consistent. Since nothing changes at runtime, the only check needed is that the project still compiles.